The topology drawing code creates a new pen, brush or font every time it paints an edge, a node dot, a node number or the selection arrow, and never releases them. These GDI objects pile up until the garbage collector gets to them, so long editing sessions and frequent repaints waste handles and may run into the process limit. Each drawing object should be released as soon as the drawing call that uses it is finished.

Right now the edge loop builds an `edgePen`, calls `g.DrawLine` with it, and then drops it. The dot routine passes `new SolidBrush(color)` straight into `FillEllipse`, and in the editor passes `new Font("Arial", 7)` into `DrawString`. The arrow routine builds a `SolidBrush` from `colorTheme["SelectionColor"]` and a `Pen` from `colorTheme["DarkColor"]` inline. None of these are disposed, and they are created on every paint. The stock `Brushes.White` is shared and must not be disposed, so it stays as it is.

For the inline objects I wrap each one in a `using` statement around its single drawing call. That keeps the behaviour the same and disposes the object even if the call throws. For `edgePen` I call `Dispose()` right after `DrawLine`. I do it that way because the pen is created earlier in the loop body, and I would rather not move its construction. The risk is that an exception in `DrawLine` would skip the dispose, which I accept for now. I also need to check that `edgePen` is not a cached or shared pen, because disposing a shared pen would break later edges. It appears to be built per iteration, but I should confirm that before relying on it. Caching the pens and brushes per theme colour would also work, but that adds state that would have to be rebuilt whenever the theme changes. A test is hard to write for this. The best I can do is repaint the view many times and check that the GDI handle count stays flat, while the drawing output stays the same.